Study reminders and other local notifications never actually appear on Android phones. The notification center reports success and that notifications are enabled, but nothing is scheduled or posted. Reminders should fire at their set time, repeat at their interval, survive app restarts, and be cancellable.

Today the shared LocalNotificationCenter is a stub. Show returns true without scheduling anything, Cancel ignores its ids, GetPendingNotificationList returns a fresh empty list, and AreNotificationsEnabled answers true without asking the platform. So the reminder flow looks fine while nothing reaches the phone. I want the shared center to keep a persisted pending list and hand the real work to the platform. The Android MainActivity already registers platform calls through PlatformDelegates, so I'm adding three more there: ScheduleNotification, CancelNotification and AreNotificationsEnabled. The last one asks NotificationManager for the activity's context.

Scheduling and posting go into a new broadcast receiver that uses AlarmManager, with the notification id as the PendingIntent request code so Cancel can match it. For a repeating reminder whose start time has already passed, the alarm moves forward to its next occurrence. The CancelNotification delegate has to return null, because the delegate must produce a value. The casts assume the shared side passes a NotificationItem and an int. When a one-shot notification is posted it should drop off the pending list, and a repeating one should stay. Tests should pin down the pending ids, replacement on reschedule, and the reminder being shown at its time.